When a listing's eBay design template is being prepared, the listing form has no preview area that shows a loading indicator while it works, or an error message if the template cannot be shown. The design-template helper should work for a specific listing and report into that listing's preview, so users can see progress and problems instead of an empty area.

Right now `EbayDesignvorlagenHelper` is an internal class with no fields and only the implicit parameterless constructor. Its documented job is to sync the design templates with the eBay design service through `EbayVorlagenSynchronisationService`, wait for that, and then report templates with broken DotLiquid syntax as errors. It has no idea which listing it serves or where a preview should go. The new `EbayVorlageVorschauControl` can show a marquee loading bar through `ShowLoadingSpinner`, show a message through `Error`, and reset through `Clear`. So the helper needs to hold a reference to that control and to the `cylatroEbay_item` whose template it previews.

I am passing both through the constructor and storing them in readonly fields, rather than handing them to each method. The preview and the listing stay the same for the helper's whole life, and the later preview logic can use them without longer signatures. This removes the implicit parameterless constructor. Any existing `new EbayDesignvorlagenHelper()` calls therefore need a look and must pass a preview and an item. If the sync method is static, it is not affected. I am adding no null checks, so I need to make sure callers pass real objects.

A test should build the helper with a control and an item. On the control itself, it should check three things. `ShowLoadingSpinner` clears any error. Setting a non-empty `Error` hides the loading bar. `Clear` leaves the control with neither the bar nor an error showing.